In KeyChoice.OnEnter, the local delegate that runs for the Stop and Continue modes has the name callbackCallback. The name says nothing about when it fires. Readers of the command have to trace the coroutine to work out its role. The name should state that role clearly. Behaviour stays the same.

OnEnter builds two Actions and passes both to the Choose coroutine. waitCallback is a no-op unless the mode is CallMode.WaitUntilFinished, in which case it is Continue. The other delegate becomes StopParentBlock for CallMode.Stop and Continue for CallMode.Continue. Its name, callbackCallback, only says it is a callback, which doesn't separate it from waitCallback. By the modes it serves, it is the action taken once the choice is up rather than after it finishes, so I'm calling it startedCallback. I still want to check inside Choose that this parameter really fires at that point, so the new name matches the real timing.

This is a rename of a local variable only. The mode branches, the defaults, and the argument order into Choose all stay as they are. No test should change its result. Existing checks that Stop halts the parent block and that Continue and WaitUntilFinished advance should still pass. In the same spirit, the height constant in KeyDecision becomes spacing, since it is the gap between labels and not a label's height.